In LinearScaleLabelsView, the field that holds each label's display text is named mLayoutList. The name suggests layout data, but the field only holds the label strings. It should get a name that says it holds label text, so readers do not confuse it with the position list next to it.

LinearScaleLabelsView keeps two parallel lists. mLabelPositionList holds the PointF positions. mLayoutList holds the strings that come out of GetLabelDimensions through textToDisplay. Both orientation branches append to it, and the draw loop indexes it next to the position list. "Layout" misdescribes it, because it stores text and nothing else. I am renaming it to mLabelTextList. I am not merging the two lists into one list of pairs, because that would rewrite the draw loop, and this should stay a pure rename.

The rename touches the declaration, the allocation, both Add calls, and the read in the draw loop. The test reaches the field by reflection through Field(Find("LLabels"), "mLayoutList"). A string name like that does not fail at compile time, so it has to change to the new name too, or the test will fail at run time. The test should still check that the labels read "0" through "500" in steps of 100.